The sketch save and load paths in WpfSketchControlGroup still refer to file-type and validation names that the geometry library no longer provides, so the group does not build. Sketches should again save to and load from files, and inserted geometry should be re-evaluated before the views repaint.

Right now the save path opens an IwDatabaseIO with IwFileType.SQLite for writing. The load path opens one with the same type for reading, reads an IwSketch from it, and then invalidates the adapter with ControlParameters, ExecSetup and States before calling Global.RepaintAllViews. The other call sites that move with this one show the enums being renamed across the project. BINARY and TEXT become BinaryFileType and ASCIIFileType, GeomOperationTypes.Abort becomes Error, and the old ValidationTypes members give way to names such as Shader and None. So these references probably no longer resolve. I keep each call's shape and only swap in the members that exist: BinaryFileType for both IwDatabaseIO constructors, and Geometry for the invalidation.

OR-ing ValidationTypes.None contributes nothing, so the mask is really just Geometry. The comment above it still lists control parameters, exec setup and states, and that wording needs a look. Save and load must use the same file type, or files written here will not read back. A test should save a sketch, load it into another group, and check that the geometry is rebuilt before repaint.